The UI tests for the AutoConnect snap-in do not check two things users depend on. The first is that the dynamic printer matrix grid offers filter help that names the columns a user can filter on, such as Client and Win. The second is that "Save as" in the dirty-data warning panel writes an export file the data layer can load back, with the mapping tables intact. Both could break without any test failing. They need covering so a regression in help text or export round-tripping shows up.

The existing test that opens the "Dynamic printer matrix" node checks only the grid's row count, the "1 rows" label and that the DataGetter is no longer dirty. It says nothing about the filterable grid's HelpText. I'm adding assertions that the single AutoConnectFilterableGridView in the view has help text containing "Client" and "Win". These are probably column names the help should mention. I keep the checks to substrings so they don't tie the test to the exact wording.

The Save As path is harder to test because it opens a modal file dialog. I'm relying on the Dialogs helper in the test base. It polls Application.OpenForms on a timer, types FilePath into the file dialog and clicks Save. The new test selects "Map additional printers" on PRINTSRV01. It makes the MacAddress column visible, which should dirty the view and bring up the DirtyWarningPanel. Then it clicks btnSaveAs on that panel. The export goes to "tables.2" under Root, so the base Dispose removes it.

Checking the file is the important part. After the host closes, I read the bytes back through Retriever.Compressed.FromCompressed with Zlib and deserialize with AutoConnectDataModel.Deserialize. That round trip goes through the same path a real import would. The asserts pin down that MapList holds exactly one entry, with TargetGroupReference "OfficePrinters". They also pin down that FilterMapList holds exactly one entry whose MacAddress is 1, which probably means the shown column is recorded in the saved filter map. If the dialog never appears, the test fails on the missing file, and if the button name changes, it fails at the btnSaveAs lookup; either is a clear enough signal.